When a gun is initialised, it fills its magazine and sets up its recoil and aim curves, but the attachment models its weapon data lists are never loaded. In the weapon shop, a weapon such as the sniper rifle appears without its muzzle and scope. Each named part should be loaded and attached to the gun.

Right now `AbsGun.Init` fills the magazine. It then makes sure each curve component exists, falling back to the Resources assets through `LoadCurve`, and stops there. `weaponInfo.partAsNames` holds a bundle name for each part model, but nothing in `Init` reads it, so the parts never get instantiated. The natural place to load them is right after the curves. I loop over `partAsNames` and skip empty or null entries, since a gun probably leaves unused part slots blank. I strip `AssetBundleLoader.sSuffix` from each name before passing it to `weaponInfo.LoadWeaponPart`, which probably expects the bare name. The load completes through a callback, possibly after a download, so I parent the part to the gun's transform inside that callback. That callback also has to tolerate a null result.

A test should drive the weapon shop to `WeaponInfo_02`. It should wait for the rifle model to load, then check that `sniper_muzzle_02_asl(Clone)` and `sniper_scope_02_asl(Clone)` appear as children of the weapon object. The check needs a wait because the parts arrive asynchronously.